The project is renaming members to readable, consistently cased names. The resource handles under R.Panel still expose their prefab location through a lowercase `path` member, which does not match C# property naming. Callers should reach it under the consistent name so that the code reads uniformly and keeps building after the rename.

This spot spawns each nine-slot star by loading R.Panel.board_nine_star.path through Resources.Load and instantiating it at a position offset by column and row from starPos. The project is moving toward conventional names elsewhere: SharedInstance becomes Instance, and unclear member names in the game controller get readable ones. As part of that, the resource handle's accessor becomes Path. Once the generated R class exposes Path, every lowercase `.path` use stops compiling. So the fix here is just the reference.

I could keep a lowercase alias on the handle, but that would leave two names for the same thing, and the sweep is meant to remove exactly that kind of inconsistency. Other callers need the same edit, such as the star-ease test controller and the toast loader that reads toast_ui. I'll search the whole project for remaining `.path` uses on R entries. Nothing changes at runtime: the same prefab loads and gets parented and tweened as before. The check that matters is a clean build plus the star board still spawning.